Several helpers in the remote-access certificate code assign a value to a local variable only to return it on the next line. The extra names add noise without meaning. They should return results directly and read more cleanly, while behaviour stays exactly the same.

Right now `Serialize` calls `ExportCertificates`, stores the result in `exportedCertificates`, serializes it into `json` and returns `json`. `ExportCertificates` builds an `ExportedCertificateData` into a local called `certificate` and then returns it. Neither local is read anywhere else, and neither adds a type or meaning the call itself lacks. The name `certificate` is also misleading, because the object holds exported data that includes device fingerprints, not a single certificate. I want each method to return its expression directly. The same pattern shows up in the storage service and the ACAP/SSL code being tidied alongside.

This is purely structural. The calls run in the same order with the same arguments: base64 of `GetBytes(ApplicationCertificate)`, then the device dictionary keyed by `Key.ToString()` with `Fingerprint` values. Nothing else in this file needs to change. Existing tests for serialization probably already cover this, and a round-trip check that the JSON output stays identical is enough to pin it down.